The activation tool no longer accepts full-length serials: the full serial format now has 38 characters, but the tool still expects the old full length, so users typing a valid current serial cannot proceed. Short serials must keep working. Separately, once the email confirmation field is corrected, its validation error should clear instead of lingering.

The SerialNumber setter only passes a value on to GenerateAndSetFullSerialNumber when it has one of two lengths, and IsValidSerial in the helper accepts the same two lengths. The full length is still 34 in both places, while current full serials have 38 characters. A 38-character serial is therefore kept as typed and then rejected. The two length checks have to move together, because the setter's comment promises that they match. I am changing only the full length and leaving the short length at 18. The doc comments get updated with the code. Other places may also assume 34, such as input max lengths, masks or the fragmentation in GenerateAndSetFullSerialNumber, and they still need a look.

While in this view model I also fix the email confirmation branch. It clears Email2ValidationError and hides the label, but it calls RemoveError for EmailValidation with ErrorStringEmail instead of ErrorStringEmailValidation. The stored error probably never matches, so it stays attached. Tests should check three things: a 38-character serial is accepted and expanded, 34 characters is now rejected, and 18 still passes. A further test should confirm the email-validation error is gone after the two addresses are made to match.